The CE version reply (command byte 0xD5) is decoded by its own copy of the formatting code, even though it has the same layout as the general version reply (0xFE). Two copies of one layout can drift apart and make every change twice the work. I want a single decoding path for both replies, with the CE version shown in the same "Version(0x):" format as the general version reply.

In the reply switch, case 0xD5 prints "CE Version Return is OK!" with the code substring. It then builds "CE Version(0x):" from eight two-character slices, starting at index + 10 and stepping by 2 up to index + 24. Case 0xFE right below it does the same job under the "Version" wording. I can't see the rest of that 0xFE block here, so before merging I need to check that it reads the same eight bytes from index + 10. Assuming it does, the simplest fix is to delete the 0xD5 body and stack the label directly on case 0xFE. C# allows that because the 0xD5 case then has no statements of its own. I'll keep a comment saying 0xD5 is the CE version in the same layout, so nobody later thinks the label is a leftover. I'd rather do this than pull out a shared helper, because the two cases would differ only in their label text.

The visible cost is that the CE reply now prints "Version Return is OK!" and "Version(0x):" instead of the CE wording. The "***** CE Version *****" header still identifies the query, so the output stays clear. The btnQWGimVersion test case on the Gimbal_I tab should expect "Version(0x):01.00.00.05.00.00.00.00" for the frame 55AAF301D502C8 and the sample reply, which pins down that both replies now share one decoding path.